When a port number contains the current culture's thousands separator, such as "8,443", saving it in the service configuration form or opening the certificate store fails. The PortBox does not refuse that character, so users can type it. Grouped port numbers should be accepted and read as the plain number.

The PortBox does not refuse the culture's NumberGroupSeparator character. Its IntValue, and the form handlers that read Port_textBox.Text (OKButton_Click and SSL_Btn_Click), all parse with the default Int32.Parse or long.Parse, and the default integer style rejects group separators. So a value the box accepts, like "8,443", throws a FormatException at save time. I could strip separators from the text or make the box refuse them. Stripping is ad hoc. Refusing would be a change to PortBox's input filtering that I am not asking for. Instead I add NumberStyles.AllowThousands to Integer at each parse site: IntValue in PortBox, plus both long.Parse calls in the form. DecimalValue keeps its default parse, since Decimal.Parse's default Number style already allows group separators, so grouped text already parses there.

For tests, the PortBox test should check that Refuses returns false for the separator's first character. It should also check that "8" + separator + "443" gives IntValue 8443. In the form test, the port text is built with the current culture's separator, and OKButton_Click should then succeed with no errors. Building from CultureInfo.CurrentCulture keeps the test independent of the locale.